The sonar file index entry class keeps its state in private fields with meaningless two-letter names (dj, dk, dl and so on). Every property getter and setter reads or writes one of these, so anyone reading or debugging the class has to trace each property back to its field to know what it holds. I'd like every backing field named after the value it stores (channel, time offset, end time, file index, ping length, header length, limits, end index, ping count, ping times, file name), with no change in behaviour, so the class is easier to maintain.

Right now SonarFileIndexEntry stores twelve pieces of state in private fields called dj, dk, dl, dm, dn, dp, dq, dr, ds, dt, du and dv. Each is reached only through a matching property: channel, time_offset_ms, file_index, header_length and file_name have public getters plus private setter methods like channel_ and file_index_, while end_time, ping_length, upper_limit, lower_limit, the end index, the ping count and the ping times list have ordinary get/set accessors. The logic is simple, but the field names say nothing about their contents, and why these names were chosen is unclear. Anyone reading the class has to go property by property to learn that dq is the upper limit and ds the end index.

The fix is a pure rename of each backing field to reflect its property. I'm leaving types, accessors and the private setter methods alone, so the public surface and the constructor signature stay exactly as they are. Only the names inside the class change.

For the naming scheme I'm using an m_ prefix plus the property's own snake_case name: m_channel, m_time_offset_ms, m_end_time, m_file_index, m_ping_length, m_header_length, m_upper_limit, m_lower_limit, m_end_index, m_num_pings, m_ping_times, m_file_name. The Track class is getting the same kind of cleanup with plain camelCase fields like name and waterType, and matching that looks tempting. But Track's properties are PascalCase, so a lowercase field never clashes with them. Here the properties are already lowercase snake_case, so a field called end_time would clash with the end_time property. The prefix avoids that and still keeps field and property visibly paired.

Edge cases are mostly about what else touches these fields by name. The constructor body, CompareTo and the ICloneable implementation probably go through the private setters or the properties, but each still needs a look. A direct reference to an old name would fail to compile, which is easy to spot. A Clone that copies field by field would keep compiling but could silently skip a field if I miss one. I also need to check for reflection, serialization or data binding that depends on private field names. If any serializer persists fields rather than properties, renaming them could break reading previously saved index data, so that needs confirming before I go ahead.

Beyond this file, nothing else should need to change, because the fields are private and the public API keeps the same names. A search of the project for the old identifiers is still worth doing, since short names like dj are likely to hit unrelated code. Any such match has to be checked by hand rather than blindly replaced.

A test should pin down that behaviour is unchanged. Build an entry with distinct values for every constructor argument and check each property returns what was passed, including num_pings when left at its default of 1. Set each writable property and read it back. Confirm that a clone carries every value, including the ping times list, and that CompareTo orders two entries the same way it did before the rename.